When the temperature unit is set to anything other than °C, the live charts drift upward. A shape reading 60 °C should be charted as 140 °F, but the value keeps climbing the longer the chart runs between new frames. The charted points should hold the correctly converted reading however often the chart timer fires before fresh data arrives, and the stored readings should stay in °C. Separately, measuring label text each time a label is added or edited leaves a graphics object unreleased. That object should be freed once the text is measured.

Right now the chart timer branch reads `m_ChartForm_1.chart_flag` and, for 1, 2 or 4, takes the matching group of six fields: `chart_atemp_*`, `chart_tmax_*` and `chart_ctemp_*`, each with `_l` and `_r`. When `mainData.TempUnit != 1`, it runs each value through `UnitConversion(1, …)` and writes the result back into the same field before calling `UpdateQueueValue`. The fields are only refreshed when a new frame arrives. If the timer ticks twice before that, the second tick converts an already-converted value. 60 becomes 140, then 140 is treated as °C and converted again, and so on. The conversion is not idempotent, so storing its result in the source is the bug.

The fix is to keep the fields as the single °C source and convert copies. I declare six local floats before the switch. In each case I load them from that group's fields, convert the locals when the unit is not 1, and pass the locals to `UpdateQueueValue`. I considered converting once when the frame writes the fields, or keeping a "converted" flag per group. Both spread the unit into state that other code probably reads as °C, and a flag has to be reset in the right place. Locals need no new state, and the result depends only on the current fields and the current unit. That also means switching units mid-run takes effect on the next tick without any stale conversion baked in.

Edge cases: with `TempUnit == 1` the locals are passed through untouched, which behaves as before. A `chart_flag` value other than 1, 2 or 4 still hits no case and queues nothing. Anything else that reads these fields used to see converted values after a tick and will now always see °C. That is what I want, but it still needs a look for any reader that quietly depended on the old behaviour. The second chart form's handler on `m_ChartForm_2` has the identical in-place pattern, so it gets the same treatment. Otherwise the bug would just move to the other chart.

The graphics leak is simpler. `this.CreateGraphics().MeasureString(...)` runs in two places, when an existing label is re-edited and when a new one is appended to `arry_lable`. Both discard a `Graphics` that holds a device context until finalization. I keep the `Graphics` in a local, measure, and call `Dispose()` right after. The width and height still come from the measured size plus 1, truncated. In the same spirit, the arrow drawing elsewhere creates a pen and caps per call and should release them too.

What a test should pin down is the drift, not just one tick. Open a scene with a chart on a shape reading 60 and 40 °C, and confirm the chart shows 60 and 40. Then set `TempUnit` to 2 and wait long enough for several timer ticks without new frames. The chart should show 140 and 104. The maximum over all points in the maxima curve should be exactly 140. Any repeated conversion would push a point above that, so the check catches an accumulation that a last-value check could miss.

I won't try to assert the graphics disposal directly in a test. It shows up only as handle pressure over many label edits. Existing label tests that check width and height should keep passing unchanged, since the measurement itself is the same.